The Homestead farmhands mod has three gaps. First, an empty harvest chest comes off when a player hits it with a tool, so the spot farmhands deliver to can vanish by accident. Ordinary empty chests should still come off and go to the player as they do now. Second, the Luremaster profession makes crab pots work without bait, which undercuts the farmhands' baiting job; with this mod an empty pot should need bait regardless. Third, the rancher's duties are missing. A rancher should milk and shear animals, putting the produce in the harvest chest, and cut surplus grass into hay in the silo.
</thinking_mode>

Right now the H3 test only covers deposits. The supply locker takes parsnip seeds and turns away item 178, and the harvest bin takes nothing. Nothing checks what happens when a tool hits one of those chests. I believe the game's usual behaviour applies, so an empty chest hit with a tool pops off. That is fine for any chest the player placed. For the Farmhand Harvest Bin at 46,22 it breaks deliveries. I want the tool hit to leave the harvest chest where it is and keep the ordinary path for everything else. The test needs both halves. It places a plain chest at 30,30, hits both chests with a hoe, and expects only the Supply Locker and Harvest Bin still listed as objects. It also expects "(BC)130 Chest x1" in the player's inventory, which proves the plain chest came off normally and not that tool hits were blocked across the board.

The guard should be narrow: it applies only when the chest is tagged as a harvest chest and is empty. I should not block the removal path for every chest, because players would lose the ability to pick up their own chests. The supply locker may need the same treatment. That still needs a look, but the test only lists both objects after the hits, and of the two farmhand chests only the harvest chest is hit here.

For crab pots, the game lets a Luremaster's pot count as needing no bait. The existing test already checks that a pot at 10,40 reports "needs bait True". I will add profession 11 and a second pot at 12,40, and expect both to still report True. That means the mod's idea of "needs bait" has to ignore the profession. It probably wraps the vanilla check that farmhands use to decide which pots to bait. I need to make sure the override affects only the farmhand logic and not vanilla catching, or else confirm that the intent is for Luremaster to be neutral under this mod. The task says an empty pot needs bait all the same, so I read it broadly.

The rancher job is the largest piece. Each animal with produce ready gets harvested into the harvest chest, gets petted, and gets its friendship raised. Then the rancher looks for surplus grass on the farm, cuts it, and adds hay to the silo. The new H8 test hires a second worker, because the Gardener's debris work comes first in the queue. It also gives the rancher an iridium scythe, (W)66, through the supply locker, so that one tuft yields exactly one hay. That keeps the arithmetic deterministic.

The test reads grass counts from the terrain output before and after the work and requires the count to drop. It then expects the silo to read 20 − 2 + the number of tufts cut. The 2 is morning feeding for the two animals, which I assume comes out of the silo. I should check that feeding happens before cutting, or at least that the final number doesn't depend on the order.

For the animals, the test expects fullness 0, not petted, friendship 15 and produce ready on the first day. After the next morning's work it expects fullness 255, petted, friendship 30 and no produce. The harvest chest should end with exactly Milk x1 and Wool x1. So the rancher must take only ready produce and must not duplicate items. "Surplus" has to stay defined so the rancher doesn't strip all the grass.